The business-logic classes that write user-log entries no longer build. They import `SoldaFen.BO.UserLog` as if it were a namespace, but it is a class whose nested `UserLogMode` enum they also use. Every such file should compile again and keep logging exactly as before.

In this class, the previous-salary log method builds a `UserLog`, fills in `UserId`, `EntryTime` and `ModuleId`, and takes the module id from `GetPageHeader("Prevsal")`. The file imports `SoldaFen.BO.UserLog` with a plain using directive. C# accepts that form only for namespaces, so the import fails. The bare name `UserLog` then probably does not resolve here either, or is ambiguous with something in the `DraroTro` namespaces.

I'll turn the directive into `using static SoldaFen.BO.UserLog`, which brings nested members such as `UserLogMode` into scope. Some files use `UserLogMode` unqualified, for example in an `AddLog(UserLogMode pAction)` signature. I'll write the class itself in full as `SoldaFen.BO.UserLog`, both where it is declared and where it is constructed. That avoids relying on name lookup I haven't checked in each file. Files that refer to `UserLog.UserLogMode.X` get the same full qualification. The other files that log this way need the same edit, and I still need to check the rest of the solution for the old directive. The main test is a clean build. I'd also confirm that a save or delete still writes a log row with the same user id, time and module id as before.